The sealing tests repeat themselves. One test seals a plain .doc and checks verification and deletion by user. A second test seals a .docx and walks almost the same path. The check that editing a document after sealing invalidates its seal sits at the end of the .doc test, apart from the other .doc/.txt verification it belongs with. I want one test that covers verify and delete-by-user on a .docx package, including the error codes, and the tamper check moved into the earlier document test. Coverage should stay the same with less duplication, so the suite is quicker to read and maintain.

Today SealsInADocAreVerifiedAndDeletedByUser creates b.doc with NewFile and seals it for 张三 and 李四 through a ServerFixture. It checks the user names returned by DoSealVerify. It then checks the error codes from DoSealDelByUser: UserError for a wrong password, Ok for the right one, PRIDEVIO_TM_ESVALUE_ERR for a second delete, and FWLX_res_not_support for the PDF. Once the server is gone, it edits the file and expects the single remaining seal to be invalidated. SealsOfADocxStayInsideThePackageAndLeaveItExactly then builds c.docx as a zip with one word/document.xml entry. It seals it, checks that the entry content survives, deletes both seals, and compares the file byte for byte with the original. The sealing, verifying and deleting steps are the same in both tests. The file type and the package assertions differ, and only the .doc test checks the error codes and tampering.

I will fold the two into one test, SealsInADocxAreVerifiedAndDeletedByUserInsideThePackage, based on a .docx. The package is the more demanding case. Its seals live as an entry inside the zip, so one test can cover the user-name check, the error codes, the unsupported-PDF code, and the byte-exact restoration after the last seal goes. Keeping the .doc variant would only repeat the same calls against a simpler container.

The tamper assertion goes into the test just above. That test already verifies a document and a txt, and it has a `doc` path in scope for the edit to act on. Its replacement of "document" by "Document" needs that file's text to contain the lowercase word, so I need to confirm this still holds there. I place the three lines after the `Assert.Null` check on the txt, inside the same block, so the edit happens after that test's own assertions and before cleanup. It then expects exactly one seal and that seal invalidated, as before.

In the merged test I drop some assertions. The separate check that the second verify returns 李四 by name becomes a check that the single remaining seal is not invalidated. The names are already pinned by the earlier ConvertAll comparison, and validity after a partial delete is the more useful fact for a package. I also drop the exact entry count and the count of two valid seals. The untouched word/document.xml content, together with the final byte comparison, already shows that the seals sit beside the document without disturbing it. An exact entry count would tie the test to how many entries the sealer writes.

The ordering needs care. The second delete of 张三 must still return PRIDEVIO_TM_ESVALUE_ERR, and the PDF must still give FWLX_res_not_support. Only after that do I delete 李四 with 222222 and expect Ok, so the package is empty of seals again. The byte comparison against `original` stays outside the server scope, after the fixture is disposed, as it was in the docx test.

Elsewhere in the suite a related tidy-up is under way: the landscape page moves into the shared fixture, and path handling in the download test is simplified. These do not touch this file's logic. What the merged test must pin down: both users' names after sealing, the package's own entry kept verbatim, wrong-password and repeat-delete codes, the unsupported-type code for a PDF, a still-valid remaining seal, and exact original bytes once every seal is removed. The earlier test must still show that editing a sealed document invalidates its seal.